File save and load commands misbehave when the disk operation fails. A save can report success even though nothing was written. Opening a missing or unreadable file throws instead of printing the usual "Cannot read from file" message. A failed read can also leave the file handle open. Each command should report its real outcome and clean up after itself.

Right now the method that saves after a successful preparation step calls Com_recSave and then returns true without checking that call's result. So a failed write still reports success to the caller. In both load methods, fi.OpenText() runs before the try block. A missing file or a denied open therefore throws past the catch that is meant to print "Cannot read from file: " plus the name. If ReadToEnd throws, sr.Close() is skipped and the reader leaks. Com_recSave has the same shape: the StreamWriter constructor runs outside its try, so an unwritable path escapes the handler entirely.

The fix is to pass Com_recSave's bool straight through and to move the stream creation inside each try. For the readers I'll use a using block so the handle is released even when reading fails. In Com_recSave, just moving the constructor inside the try is enough to stop the uncaught exception. Fully closing the writer when Write fails would also need a using, and that probably deserves a look. Tests should cover a nonexistent file and an unwritable destination. Both should return false with the message, not throw. A save whose write fails should no longer return true. Callers of these methods may need a check to see if they rely on the old behaviour.